The catalogue product lookup always calls one fixed remote endpoint, so it cannot be pointed at a different server without rebuilding. It should be possible to set that base address in the application configuration, with the current address still used when nothing is configured.

Right now the lookup builds its request by appending the query (product id, vendor, language, output=productxml) to a hard-coded base string ending in "xml_server3.cgi?". To change the target, for example to reach a test server or a replacement for the live catalogue service, someone has to edit code. I want the base read from the "IcecatUrl" appSettings key and fall back to the existing literal when that key is absent. This mirrors the translator, whose host is now read from "DeepLHost" in the same way, so both add-ons are configured alike.

One edge case: the configured value replaces the whole prefix, so it has to end with "?" itself. Otherwise the query is appended without a separator. An empty value is not null, so it would not fall back either. The TLS 1.2 setting stays as it is. A test should check that the default URL is unchanged with no key set, and that a configured value is used as the prefix exactly as written.